The screenshot pipeline leaks GDI+ bitmaps. Each time a screenshot is cropped or the logo and name are drawn onto it, the old image and the loaded icon are left alive. Long-running bots therefore build up unmanaged memory and handles until image operations start to fail. Intermediate images should be released as soon as they are replaced.

The crop step reassigns Result to a clone of itself. The previous full-size Bitmap is simply dropped and waits on the finalizer to release its native memory. The same happens later, where Result is overwritten with the composed result image. The icon bitmap ico is also never disposed after its size is used to place the logo text. On a bot taking screenshots on a schedule, that is a steady GDI+ handle leak.

I'll wrap the old bitmap in a using block around the Clone call. The source then stays valid during the clone, including for reading PixelFormat, and is freed right after. I'll dispose ico once rtname is computed, since nothing later in the method appears to need it, though I'll check that. I'll dispose the old Result before swapping in result. A test should run many screenshot cycles and check that handle counts stay flat. The photo-sending code is being changed alongside this so the image file stream is closed once the photo is sent or the send fails.